The quote-info view model takes a partially qualified `Sync.SyncManager`, so what that name resolves to depends on the enclosing namespace. Its usings also include `NorbeVio.Core.Collections`, which nothing uses. Both get in the way as the code is split into separate parts. The file should build cleanly and always bind to the one sync manager, with no change in behaviour.

The constructor of this view model in `NorbeVio.Content.QuoteInfo` declares its last parameter as `Sync.SyncManager`. C# resolves that leading `Sync` by searching outward from the enclosing namespace before it reaches `NorbeVio.Sync`. Any `Sync` namespace or type found along the way would capture the name, either breaking the build or quietly binding to the wrong thing. Writing `NorbeVio.Sync.SyncManager` in full removes that dependence on the surroundings. The same spelling is used in the other constructors that forward the manager: the wrapper view model that builds `QuoteInfoUserControlViewModel`, and the hours-and-costs list. A `global::` prefix or a using alias would also work, but the plain full name is shorter and matches those files. The `NorbeVio.Core.Collections` using appears unused here, so I drop it. Other stale usings across the project get trimmed the same way.

Behaviour should not change. The parameter still receives the same `SyncManager` instance and passes it on as before. The meaningful check is that the solution compiles. If the type resolved differently from before, the wrapper's call into this constructor would fail to compile. I still need to look for any other places that use the short `Sync.` form.